Date-based worksheet functions in this file, both per cell over array arguments and for single values, currently receive the workbook's HTML color setting in the slot where they expect the 1904 date-system flag. Workbooks using the 1904 date system, or mixing settings, can therefore produce wrong dates or date differences. They should honor the workbook's actual date system.

In this function, the per-cell loop calls TransferToCall and the scalar path calls IsSafeFilePath. Both pass MeetingLink.Html4Colors as their last argument. That argument is probably the date-system flag used to interpret serial dates, so the result depends on an unrelated color option rather than on whether the workbook uses 1904 dates. The fix is to pass MeetingLink.Dates1904 in both places. The flag needs no new parameter and no conversion. The same swap is needed in the sibling date functions: the date-difference, range and log-style evaluators all feed Html4Colors into IsTypeFunction.Whitespace or their own helpers, and each must get Dates1904 too. Other call sites in the project still need a look.

The early ErrNA return when IsEditable.Queues is set stays as it is. A test should evaluate the same formula on a workbook with 1904 dates and HTML colors set differently, for both a scalar and an array input. The result must follow the date setting and ignore the color setting.